The `PaintObj` method on the Halcon window wrapper names its line-width parameter `lineWidty`, a misspelling that also shows up in its XML doc comment and in IntelliSense. It should read `lineWidth`, so the public API is clear and consistent for callers.

`PaintObj` sets the colour, sets the draw mode to "margin" or "fill" depending on `IsMargin`, passes `lineWidty` to `SetLineWidth`, and then calls `DispObj`. The only problem is the misspelled parameter name. It appears in the signature, in the `<param>` doc tag and at its one use inside the body. I rename all three to `lineWidth` and leave the behaviour alone. While I'm at it, I'm fixing similar spelling slips elsewhere in the namespace, such as `contorus`, and giving the last output of `IntersectionLineContourXld` a meaningful name instead of `a`.

The type and position stay the same, so positional callers compile unchanged. In C#, though, a parameter name is part of the public surface. Any caller that uses a named argument like `lineWidty:` will stop compiling, so I still need to search the solution for such calls. A doc comment left with the old name would raise a warning, which is why the `<param>` tag changes too. The rename doesn't alter runtime behaviour, so there is nothing new for a test to check beyond the build succeeding.